Several shared identifiers in the app's language and URL constants are misspelled: the scan-code caption constant reads "CDOE", the customs-authority constant reads "CUSTOMES", the feedback URL constant reads "FEDBACK", the terms-and-conditions caption reads "CONSITIONS", the brand constant reads "BRNAD", and the language loader's method name reads "Langauge". They are referenced across many pages, so every caller copies the typo, and they are hard to search for by their correct words. Please correct these names everywhere they are used, with no visible change to labels, captions or links in any language.

On the product result page, the caption setup fills three groups of labels: the aggregation card, the digital pack card and the physical pack card. Each label is set from a LanguageConstants value. If the value is null or empty, the label gets "" and the row keeps its slot in the grid. The scan-code captions on all three cards read SCAN_CDOE_VAL, and the customs captions on the aggregation and digital cards read CUSTOMES_AUTHORITY_VAL. Both names are misspelled. The code behaves correctly today. The cost is readability: anyone searching for "SCAN_CODE" or "CUSTOMS" misses these uses, and new callers have to copy the typo to compile.

The cause is the constant declarations themselves, so a fix in one page is not enough. LanguageConstants needs SCAN_CDOE_LBL/VAL, SCAN_BRNAD_LBL, CUSTOMES_AUTHORITY_LBL/VAL and TERMS_AND_CONSITIONS_LBL/VAL renamed. URLConstants needs SUBMIT_FEDBACK_LBL/VAL renamed. The static loader LoadLangaugeContent needs the same treatment. Every reference then follows: the feedback page's code label and its Android OpenUri call, the terms page header, both menu pages' terms row, the dictionary entries in the loader, and the https-prefixing block in URLConstants. The LanguageConstants declaration file and any callers of the loader method still need a look to be sure nothing is missed. The compiler will catch any leftovers, since these are static fields and a static method.

I am renaming the identifiers, not the string keys behind them. SUBMIT_FEEDBACK_LBL keeps the value "SUBMIT_FEDBACK". The dictionary is built and read through the same constant, so either value would work internally. Keeping it means that if anything else ever keys on that literal, it still matches. I will check the LBL values in LanguageConstants the same way and leave them alone unless there is a clear reason to change them. There is also a name collision to check. URLConstants already has a TERMS_AND_CONDITIONS_LBL and _VAL, and the terms page uses both LanguageConstants.TERMS_AND_CONDITIONS_VAL for the header and URLConstants.TERMS_AND_CONDITIONS_VAL for the web view source. They sit in different classes and every use is qualified, so the two stay apart, but I want the header and the web view source not to get mixed up.

Some control names in this file are also misspelled: manufaturerDigitalLbl and cleranceDigitalLbl. Those are probably x:Name fields declared in markup. Renaming them would touch layout files for no gain in behaviour, so I am leaving them as they are and limiting this work to the shared constants and the loader.

Behaviour should be identical afterwards. The null-or-empty guard on each label stays as it is. The comment noting that the pack cards share the scan-code and manufacturer captions with the aggregation card should name the corrected constant, so it stays accurate. The feedback URL logic keeps its branches unchanged: a value containing "http://" or "https://" is used as-is, any other non-empty value gets "https://" prepended, and an empty value is copied through. Only the field names in that logic change.

For verification, the build compiling cleanly is the main check. Beyond that, a test should load a sample AppLanguage through the renamed loader and assert three things. SCAN_CODE_VAL, CUSTOMS_AUTHORITY_VAL and TERMS_AND_CONDITIONS_VAL should hold the Code, CustomsAuthority and TermsAndConditions label texts. SUBMIT_FEEDBACK_VAL should get "https://" prepended when the configured feedback URL lacks a scheme and stay unchanged when it has one. An empty Code label should leave the three scan-code captions blank.